The test project reaches into private fields and handlers of the screens and the mail service through reflection, but the helpers for this are scattered. The mail tests borrow them from the local-mailbox helper class. The master-settings tests and another test class each define their own Field and Call methods, with different signatures and different handling of inner exceptions. One shared reflection helper should replace these copies so every test gets the same get, set and call behaviour. Failures inside invoked handlers should also surface the same way in every test.

Right now this mail-dialog test drives MailDlg and the modal MailProg through LocalMail.Get and LocalMail.Call. It reads combo boxes, list views and the cancel button that way, and it fires btnMailSend_Click. That only works because LocalMail, whose summary describes it as covering reflection, program folders and the local mailboxes, happens to carry reflection helpers. Other test classes keep their own copies. One has a Call(object, string) that always passes the object itself and EventArgs.Empty as arguments and does not unwrap TargetInvocationException. Another has a params Call that does unwrap. The copies drift apart, and the mail tests reach into a mailbox class for basics.

I am putting a single static Reflect class in the shared test support file. It holds Get, Field<T>, Set and Call over instance non-public members. Call rethrows the inner exception, so an assertion or error inside a handler shows up as itself rather than as a reflection wrapper. In this file the work is a mechanical rename from LocalMail.Get and LocalMail.Call to Reflect.Get and Reflect.Call. The argument lists stay as they are: a null sender and EventArgs.Empty. LocalMail keeps its mailbox role, and its other users are probably moving to Reflect too.

Elsewhere, the master-settings tests need their two-argument Call(dlg, "button1_Click") calls widened to pass the sender and EventArgs explicitly. Their System.Reflection usings and local Flags constant go away, and a static using of Reflect brings in Field and Call. Nothing should change in behaviour, so the existing tests are the check. The mail send states, the canSend result, the settings save and the service loop should all still pass once they go through the shared helper.